The trade-offer test does not exercise what a player actually does. It fetches the buddy list through the friends manager and then calls the trade manager's Trade method directly with a slot and a buddy. As a result, the trade window's partner choice and the trade confirmation popup are never covered. Partner choice means choosing between "anyone" and a friend. The test should drive the real flow instead: open the trade window, pick the friend in the partner popup, confirm the trade, and then check that the offer appears in the slot with the right cards.

Right now the test clears the server's offers and starts the trade job. It subscribes to BuddiesChangedMessage and calls RefreshBuddies, then waits for exactly one buddy. After that it takes the first empty slot and calls trade.Trade with the Lion and Rhino parts, the slot's price and identifier, false, and that buddy. Every UI piece the player touches is skipped. A regression in the partner popup, or in how TradeWindow hands its selected slot and partner to the manager, would go unnoticed.

I'll drive it through the UI instead. I publish a Navigate to show TradeWindow fully modal and set its SelectedTradeSlot to the first empty slot. Then I publish a ShowPopupMessage for ChooseTradePartnerNotification with an OK button that flags "picked". I wait until two TradeFriendViewModel rows exist, which should be "anyone" plus the one friend. I call FriendSelected on the row whose Friend is set, click Button0, and assert that trade.SelectedBuddy.Name equals Friend.Username. Next, CreateTradeConfirm with the two cards should bring up CreateTradeNotification, and sending OnOkay should submit the trade. The existing assertions on the slot's offer still apply. The imports change from the Friends modules to Notifications, because the test no longer touches IFriendsManager or BuddiesChangedMessage.

Other things have to change for this to work. Standard popups currently wait until the open window closes. These popups open over the trade window, so ShowWhenWindowOpen needs to return true by default. That change also affects every other standard popup, and it probably needs a look across the game. The trade manager names tradables by card id, so it should declare ICardManager as an initialization dependency; otherwise the slots may not resolve their cards when the window opens early. Showing popups over windows also means more popups reach the bus mid-test. FriendsTests collects every ShowPopupMessage, so it should keep only those sent by IFriendsManager or FriendIgnoreListView.

The edge cases are mostly about timing. The rows appear asynchronously, so I poll with RunUntil rather than assuming they exist. Which popup is current is also checked by polling before I send to it. The test should pin down three things: that exactly two partner rows appear, that the chosen friend ends up as SelectedBuddy, and that the confirmed offer lands in a slot with Lion offered and Rhino requested.